Rolling back the RenamingDeploymentExecutionToProcessExecution migration destroys all execution data. Its Down method drops ProcessExecutions and recreates DeploymentExecutions as an empty table. On any database that holds executions, the step that re-adds the foreign keys then fails, because child rows in ProcessStepExecution, StepExecutionBase and TaskLogState still point at IDs that no longer exist. Rollback should keep the execution rows: they should end up in DeploymentExecutions so the foreign keys can be restored. Without this, a rollback is either blocked outright or ends with the data lost.

Right now Down removes the ProcessExecutions foreign keys, including FK_TaskLogState_ProcessExecutions_ProcessExecutionId. It drops the ProcessExecutions table straight after that, before the columns are renamed back and before DeploymentExecutions is recreated. Nothing is copied over, so when AddForeignKey runs for ProcessStepExecution, StepExecutionBase and TaskLogState, every non-null DeploymentExecutionId points to an empty parent table. StepExecutionBase.DeploymentExecutionId is required, so any database with step executions cannot roll back at all. The existing comment says as much.

The fix is to stop dropping ProcessExecutions early. I'll keep it until DeploymentExecutions has been created with its primary key. Then a raw INSERT ... SELECT copies the rows across, and only after that does ProcessExecutions get dropped, just before the foreign keys are re-added. EF's migration builder has no data-copy operation, so migrationBuilder.Sql is the tool here. Another idea would be to rename ProcessExecutions back to DeploymentExecutions. But Down already rebuilds the table through CreateTable, and the two shapes may differ, so copying into the freshly created table is the smaller change with a more predictable result.

The column list has to be written out: Id, CancelledTime, Created, DeploymentPlanning, FinalStepCompletedAt, HasCompleted, IsCancelled, IsCancelling, LastModified, Name, ServerTaskCorrelationId, ServerTaskId, SpaceId and WorkerLeases. DataVersion is a rowversion column. SQL Server will not accept an explicit value for it, so I leave it out, and the copied rows get new values. Any code that compares against an old DataVersion will see a change after rollback, which is acceptable. I still need to check that these column names and types in ProcessExecutions line up with the CreateTable definition for DeploymentExecutions. I also need to check whether DeploymentExecutions gets any indexes or unique constraints later in Down that the copied data could break. The summary comment on Down and the comment above the foreign keys both need rewording. The foreign key check still fails for orphaned child rows, but no longer for valid ones.

A test should apply Up, seed a ProcessExecutions row with step executions and task log state that reference it, then run Down. It should assert that the migration succeeds, that the DeploymentExecutions row keeps every copied field, and that the child rows still resolve through the restored foreign keys. A second case should run Down on an empty database to confirm the INSERT does nothing and the migration still completes.